The TLS 1.3 record deserializer no longer builds against the shared types it uses. The byte segment, optional-value, endpoint-role and read-counter types now expose different member names, and the deserializer interface names its entry point differently. The file still uses the old names throughout. I want the record deserializer updated to the current names so it compiles and works with the rest of the record layer. Its behaviour must stay the same: parsing, decryption, padding stripping, size limits, partial-record handling and sequence-number advancing. Until this is fixed, incoming records cannot be read at all.

Right now the record deserializer reads a 5-byte header unless a pending header is supplied. It compares the payload size with the header's declared size and returns an incomplete result when there is too little data. Otherwise it decrypts through the handshake stream's cipher, strips trailing zero padding, and checks the inner content type. It enforces the plaintext limits of 16385 bytes for the inner plaintext and 16384 for content. Finally it advances the read counter for every record except ChangeCipherSpec. All of that logic is fine. The problem is that it is written against member names that the surrounding types no longer have.

The related types now look different. ByteSegment exposes Count and ToArray, and a byte array converts to a segment implicitly; the GCM cipher base relies on all three. Maybe uses None, and DeserializeRecordResult now checks against None. EndpointRole has None, Pending and Success. The deserializer still uses Length, Copy, IsNone, GetValue, NeedMoreData and NextReadSequence. Its public entry point is named ReadRecord, while the interface it implements probably expects Deserialize now; I should confirm that against IDeserializer.

I am renaming usages rather than adding compatibility shims such as extension methods named Length or Copy. Shims would keep two vocabularies alive for the same concepts. The other files touched alongside this one are moving to the single set of names, and this file should follow. Every Length on a segment becomes Count. IsNone becomes a negated HasValue, and GetValue becomes Value. Both incomplete-data results use EndpointRole.Pending. The counter call becomes NextSequenceNumber. The method becomes Deserialize.

One substitution needs care. The decrypt path copies the encrypted slice into plain and then calls Encrypt(plain, plain), which transforms in place. That copy matters because it keeps the caller's record buffer from being overwritten. Copy is replaced with ToArray, and the resulting array is converted back to a segment. ToArray must produce a fresh array rather than expose the underlying one, so the in-place transform still leaves cipherText intact. The tag slice also needs checking. It starts at Count minus the tag length, and the encrypted slice ends there, so the boundary is unchanged. The zero-padding scan starts at Count minus 1 and keeps going while index is at least 0, so an all-zero plaintext ends at index -1 and still reaches the existing check after the loop.

Other code has to change too. Anything calling ReadRecord on this class or through IDeserializer needs the new name. Implementations of IReadRecordCounter need NextSequenceNumber, for example the counters SegmentBuffer falls back to. I still need to check the callers for remaining references to NeedMoreData. SegmentBuffer now tests for EndpointRole.Success, so the success path in CreateSuccessResult should be checked to confirm it produces that role. The cast of the contentType byte against ChangeCipherSpecContentType stays as it is.

Tests should pin the behaviour down. Fewer than 5 bytes should give a Pending result carrying the original bytes and no header. A complete header with a short payload should give Pending with the parsed header and the correct missingBytes. A protected record should decrypt without mutating the input segment, and the content and inner type should come out with trailing zeros stripped. Both overflow limits should still produce the same RecordOverflow messages. The read counter should advance exactly once per record, except for ChangeCipherSpec.